The API meter report shows uptime wrongly once a measurement runs past a day. The total "measuring for" figure and the per-row uptime column both drop the whole days, so 25 hours shows as 1 hour. Long-running meters need the full elapsed hours shown.

Both the header line and the per-row uptime cell currently format the TimeSpan with the custom pattern h\:mm\:ss. In .NET the "h" specifier is only the hours component, 0 to 23, and the days component is dropped. Any uptime of a day or more is therefore underreported. That is misleading exactly when a report matters most, on a long-running process. I don't want to add a days segment such as d\.hh\:mm\:ss, because that changes the column's look and makes rows harder to compare. Instead I write the truncated TotalHours as an integer and follow it with the \:mm\:ss part of the same TimeSpan. Minutes and seconds stay as they were.

Under a day the output is identical to today: no zero padding, so one hour, two minutes and three seconds still reads 1:02:03. The zero case in the row table still shows "-". A test should pin 25h03m04s to "25:03:04" in both the header and a row, and should check that sub-day values keep their current rendering.